The chat window code is hard to read because of leftover names and values that mislead. Calls that send messages or fetch history store a status result in a local that nothing reads. Variables holding a file extension are named as if they held a file name. One handler computes an extension it never uses. Delegate parameters and a few locals have names that do not match what they hold. This should be tidied so every name says what it holds and nothing unused remains, with no change to how messages are sent or shown.

The send paths in this form all follow the same pattern: build a message_elem_array, then call TIMMsgSendNewMsg and assign its result to an int ret. That holds for text, images, faces and files, and the history request does the same with TIMCommon.TIMMsgGetMsgList. None of these ret locals is read afterwards, so each one suggests the result is checked when it is not. The compiler probably flags them as assigned but never used. I plan to call these functions as plain statements. I am not adding error handling here. That would change behaviour, and I would first need to know what the return codes mean and whether the callbacks already report failures.

The naming problem is concentrated around image handling. In the image picker and in SendImage, sFileName holds the result of Path.GetExtension(...).ToLower(), so it contains something like ".png", not a file name. GetImageType takes that same value in a parameter called filename, strips the dot and switches on it. I am renaming all three to extension. The comparison against ".png", ".jpg", ".jpeg" and ".bmp" and the mapping inside GetImageType stay exactly as they are. The existing comment about "jpeg" falling through to 255 stays true, and I am leaving that mapping alone. The only call to GetImageType I know of passes its argument by position, so renaming the parameter should not break callers. I still need to search the project for any named-argument call.

The file-send handler computes sFileName from Path.GetExtension and never uses it, so that line goes. The only possible difference is that Path.GetExtension can throw on certain malformed paths in some framework versions. A path returned by OpenFileDialog should probably never hit that, and File.Exists and FileInfo come next anyway, so I do not expect any visible change. In the text-send branch, tmpresult only holds the last character for one comparison. I am folding it into the condition. The Substring call and its bounds are unchanged, so the trailing-newline trim behaves exactly as before, including in whatever cases the surrounding guard already covers.

DelegateSetPanel declares its parameters as lable1 and text2, even though they are a FlowLayoutPanel and an IMMessageItemNew. I am renaming them to panel and item. Delegates can be invoked with named arguments that use their parameter names, so this affects only readability if nothing invokes it that way, which I will check. I am leaving SetLableText's own signature alone for now, so the scope of this cleanup stays limited to names that are clearly misleading.

The conversation-list item code has the same kind of problem, so I am fixing it in the same pass. A GroupMemberInfo found by sender identifier is called tip in two places, and I am renaming it to member. The thread that downloads the avatar is called setsendstateThread, a name apparently carried over from unrelated code, and I am renaming it to headImageThread. The logic around both stays the same: the name-card-or-nickname fallback is unchanged, and the thread is still a background thread started with imageUrl.

Nothing here should change runtime behaviour, so the main check is that the project builds and the unused-variable warnings are gone. A manual pass should confirm that the features still work as before:
- Sending text with a trailing newline still strips it.
- Picking a png, jpg, jpeg or bmp still sends an image with the same format codes.
- Picking another type still does nothing.
- Sending a file still works.
- Loading more history still sets bMore and frees the handle as before.
- Group conversation items still show the sender prefix.